When several students submit the first registration stage at the same moment, some get the same student id and application number. On an empty `student_online` table, registration does not start cleanly at all. Applicant details that contain quotes, backslashes or similar characters produce a broken lead payload for the CRM. An unexpected CRM reply, or an error with no response body, can make the step fail. The endpoint also sends the full exception text back to the browser. Each applicant should get a unique id and application number, the lead data should always reach the CRM intact, and the client should see only a plain "false" on failure.

Right now the stage-one insert reads `select max(studid) as id from student_online`, derives the next id and application number from it, and then runs the insert in `saveab`. Nothing stops two requests from reading the same maximum before either one inserts, so concurrent submissions collide. On a fresh table the `max` comes back null, and the code that turns it into a number probably fails. Wrapping it as `isnull(max(studid),0)` gives a defined starting point.

To close the race I will serialize the section from the read of the maximum to the `saveab` insert. I take `Monitor.Enter(typeof(HomeController))` just before the query and release it right after `dbu.executeQuery(saveab)`. That keeps the lock off the slow Salesforce calls that follow. An identity column or a database sequence would be the sturdier fix, because a process-local lock does nothing across several web servers or app-pool recycles. That needs a schema change and a look at every place that reads `studid`, though, so I keep the lock for now. The section looks synchronous, so the same thread enters and exits. I should confirm nothing in between awaits or switches threads.

If anything throws between Enter and Exit, the lock would stay held forever and every later registration would hang. So I add a `finally` that calls `Monitor.Exit` only when `Monitor.IsEntered` says the current thread still owns it. On the normal path the lock is already released and the check is false. In the same catch block I stop returning `ex.ToString()` to the browser. The error still goes to `errorlog`, and the client gets "false", which matches the "true" convention it already checks.

The Salesforce lead body is built by string concatenation. Any user-supplied value with a quote or backslash breaks the JSON. I pass each free-text or request-derived value through `HttpUtility.JavaScriptStringEncode`: names, dob, email, phone, city, source, coaching, score, the utm and ad-tracking fields, agent code and school city. Values that come from our own lookups or fixed literals stay as they are. Fields such as `cstring`, `appno` and the lookup results like `getCountryName` and `getcoursename` are left alone for now, and whether any of them can carry such characters still needs a check. The other controllers that build stage payloads need the same encoding. Once values can contain multibyte characters, any `ContentLength` set from `data.Length` must become a UTF-8 byte count instead.

Two fragile spots remain in response handling. `JavaScriptSerializer.Deserialize<object>` returns a dictionary, so indexing `getdata2["id"]` throws when the CRM replies without an `id`. I guard it with `ContainsKey("id")`. The WebException handlers call `webex.Response.GetResponseStream()`, but `Response` is null on timeouts and connection failures. That throws inside the catch and loses the original error. I move this into a small helper, `ReadErrorResponse`, that falls back to the exception message and is used for both `webex` and `webex2`.

For tests, the key one is a concurrent test. Fill in six applicants, submit them together, and assert that every answer is "true" and that each gets its own id and application number. The existing registration test should keep passing: the stored appno is correct, the Salesforce id starts with "00Q", and the stage is set. A case with a name containing a double quote would show the lead still reaches Salesforce. Forcing a failure should show the response is exactly "false", and that a following registration does not block.